Each area-plot caller spells the curve kind for the two boundaries of a two-curve area differently. One writes CurveType.positive, another CurveType.POSITIVE, another CurveType.Positive. The shared enum should be the only source for these values. That way the positive and negative boundaries mean the same thing everywhere and the callers build against one definition.

At present this plot code builds an AreaPlotPart and then calls SetCurve twice, once with positiveBoundary tagged CurveType.positive and once with negativeBoundary tagged CurveType.negative. Other callers use POSITIVE/NEGATIVE or Positive/Negative for the same purpose. That suggests there are several local enums, or at least names that do not line up. A shared CurveType enum in GaltaVan.UI.Plots now defines TwoComponentPositive and TwoComponentNegative. So I switch both calls here to those members and leave the range, colours and setAreaRange alone. The names make clear that these values only make sense for a two-boundary area.

I could add aliases that map the old lowercase names onto the new enum, but that keeps three spellings alive. Changing each caller is cleaner. What I still need to check is whether this namespace sees GaltaVan.UI.Plots through a using directive. I also need to check that any old local CurveType is deleted so the name does not become ambiguous. SetCurve's parameter type has to accept the new enum as well. A test should confirm that the positive boundary still fills with PositiveColor and the negative one with NegativeColor.